The market shop's idle animation starts playing the moment it is applied. It should instead wait briefly and play only if no other animation was started on the shop in the meantime. This gives the market a delayed idle look, and it also lets the tutorial camera test check the deferred-animation path with a real scene entity. Right now that test has to fake a queued animation on a bed.

Today every shop in the scene setup is built through the Shop helper, and it hardcodes the idle View with loop set to loopType.PERMANENT. There is no way for one shop to get a different loop mode. The entity's animation code is also changing so that a look whose loop is loopType.DELAYED goes onto Clocks.animQueue as a ForAnim with a 1f delay instead of playing right away. So the scene side only needs a way to mark the market's idle look as delayed.

I'll add an optional loop parameter to Shop that defaults to loopType.PERMANENT. That way the bakery, fruit, hotdog and icecream calls keep their current behaviour without any edits, and only sh_market passes loopType.DELAYED. The alternative is a special case for the market inside Shop, or building the market by hand, but both would duplicate the tables, goods and moveBubble setup.

The test should assert that exactly one entry sits in Clocks.animQueue after setup. After Play.Run(1.2f) and a couple of ticks, the queue should be empty and playAnim should appear in the market's Visuals calls. This probably relies on no other delayed looks existing in the scene.